The Gantt form's parameter-colour lookup for tasks reads its registry value through a sub-chapter name (`TACHE`) that does not match the name used for the general task settings elsewhere. Task colouring by parameter should read the same general-tasks registry section as the rest of the application.

In `frmGanttXGantt`, the colour lookup for a task parameter maps `NumParam` onto a task registry key starting at 13. It then reads the type with `Get_Valeur_Registre(eChapitreSysRegistre.General, eSousChapitreSysRegistre_General.TACHE, …)`. The other call sites that read general task settings are being aligned on the `General` chapter with the `Taches` sub-chapter. That includes a near-identical colour lookup that also uses key 13 + NumParam − 1. One more call site, the drag-and-drop step, also spells the sub-chapter `TACHE`, and it is moving to `Taches` too. Keeping `TACHE` here would leave this form inconsistent with that set, and probably out of step with the enum as it now stands.

The fix is only to swap `TACHE` for `Taches`. The chapter, the key arithmetic and the cast to `long` stay as they are. I am not touching the offset logic because it already matches the sibling lookup. The rest of the project still needs a check for any remaining `TACHE` references.

A test should check two things. First, that NumParam 1 reads key 13 in General/Taches. Second, that the value returned drives `f_GetCouleur_DonneeRef`.